InitFuturesInstruments can hang the calling thread forever. It waits, checking once a second, until the instrument query has loaded the contract list, but it only stops waiting after a successful answer. If the query fails, for example because the futures server is not connected, or if handling the returned list throws, the wait never ends and startup stalls with no error. Any outcome of the query, success or failure, should end the wait. After a failure the contract dictionary should stay empty, so a later call can try again.

Today, when the contract dictionary is empty, InitFuturesInstruments sends FuturesManager.QueryInstrument with a callback and then blocks in a loop that checks InitInstrumentsCompleted once a second and never times out. The callback sets that flag only inside the result.IsSuccess branch, and only after the loop over the contracts finishes. A failed query never sets it. Neither does an exception inside the loop, such as FuturesInstrumentsDic.Add hitting a duplicate InstrumentID, or a lookup on a contract name. In each of these cases the caller blocks for good.

There is also a quieter problem. The flag is never cleared before a new query starts. If an earlier run set it and the dictionary was emptied afterwards, the next call sends the query but can leave the loop at once, before any contracts arrive. So I clear the flag right before calling QueryInstrument, which ties each wait to its own query.

For the hang itself, I wrap the whole body of the callback in try/finally and set the flag in the finally block. One option would be to set the flag only in an else branch for failures, but that would still hang when the success path throws. Another would be to add a timeout to the wait loop. The summary says the loop never times out, and a timeout would change the contract for slow but healthy servers, so I keep the loop as it is and make sure the callback always releases it. The exception itself still propagates out of the callback to whatever invokes it. How the query machinery handles a throwing callback still needs a look, but it no longer decides whether the caller wakes up. I also update the summary and the comment at the flag so they say the wait ends on failure as well.

Edge cases: on failure nothing is added, so the dictionary stays empty, and the early-return check lets a later call query again. If the success path throws partway through the contract loop, the caller returns with a partly filled dictionary and list. That is still better than blocking forever, but callers should not assume the data is complete in that case. The data handling itself does not change: the "股指" filter, the FutureIndexInstrumentsList duplicate check, and the StockFutureIndexDic grouping by the stock found from the name prefix all stay the same, only indented one level deeper.

A test should disconnect the futures server, clear FuturesInstrumentsDic, run InitFuturesInstruments on a task, and assert that the task finishes within a few seconds and that the dictionary is still empty. Since the loop checks once a second, a bound of about five seconds leaves room without hiding a real hang. The test depends on QueryInstrument calling its callback with a failed result when disconnected, rather than never calling it. That probably holds, but it should be confirmed. The existing success-path test, which checks the IF2612 index entry, should keep passing unchanged.